Building the dial pad call well packet crashes when the dial pad's button pad has no selected extension, or when the selected extension has no appearances. In that situation the call well should still render, with an empty label and empty extension-number bytes, rather than throwing. This matters because a missing extension or appearance is a state the dial pad can plausibly be in, and the call well must not fail because of it.

Right now the label comes from dialPadEnty?.DialPadButtonPad.SelectedExtension.Appearances.First().ButtonLabel. The null-conditional only guards dialPadEnty. If SelectedExtension is null, the access throws a NullReferenceException. If Appearances is empty, First() throws InvalidOperationException. Info2 has the same exposure: it dereferences SelectedExtension.ExtensionNumber with no check. The trailing ?? string.Empty and ?? Array.Empty<byte>() already express the intended fallback, but they are never reached in these cases.

I'll extend the null-conditional chain through SelectedExtension and switch First() to FirstOrDefault()?. That way both missing cases fall through to the existing fallbacks. I'm doing this inline rather than adding an early return, because the rest of the packet (Info1, Info3, colours) should still be filled in. The empty label then goes through the existing length check, and since its length is not over 15 it is kept unchanged.

I'm not guarding Appearances or ExtensionNumber themselves against null, because I'm assuming they're non-null collections and strings; that still needs a look. Tests should cover three cases: a null SelectedExtension, an extension with an empty Appearances list, and the normal case. The first should produce an empty label and empty Info2 without throwing, and the second an empty label without throwing. The normal case should still produce the first appearance's label.